Memorizing a voucher does not work today. Pressing Ctrl+M on a voucher does nothing. The home page never lists memorized vouchers that are due. A memorized document also keeps no link to the voucher it came from or its amount, so it cannot be recalled as a new voucher. Users want recurring vouchers (rent, for example) to be remembered, reminded on the home page with their amount, and recalled for entry.

The DAL's Insert currently writes only DocumentName, RemindMe, HowOften and StartDate into MemorizedDocuments. Nothing records which voucher was memorized or what it came to. That is why the home page cannot show an amount and why frmVoucher cannot open the stored voucher when it recalls a memorized document. I'm extending Insert with VoucherID and TotalAmount and writing them as @p4 and @p5.

I'm making both new parameters Optional with a default of 0 instead of required, so any other caller of Insert keeps compiling. An insert from such a caller stores 0, meaning "no voucher". Update is left unchanged here; editing an entry keeps its original voucher link. The table probably needs VoucherID and TotalAmount columns, and that schema still needs checking.

Other changes go with this one. Memorize gains the two properties and passes them to Insert. MemorizeDocument fills them from the voucher. The home page reads TotalAmount. A test should memorize a payment of 700, then check that the home page HTML lists it and that recalling it opens a new voucher built from the stored voucher.